Typing a cheque number that isn't a whole number within Int32 range (letters, blanks, overly long digits) crashes cheque validation instead of rejecting it. It should just fail validation. Also, switching to a different bank account should disable the Cancel button, so it can't act on the previously selected account.

ValidateChequeNo currently calls Convert.ToInt32 on the entered text, and the doc comment itself admits that non-numeric or out-of-range text throws. A user typo should not raise an exception, so I'll parse with int.TryParse and return false when parsing fails. After that the inclusive check against m_FromChequeNo and m_ToChequeNo runs unchanged. Null or empty text then also returns false instead of reaching that range check. I'll update the comment so it says invalid text returns false. Tests should cover 100 and 150 passing with a 100–150 series, 99 and 151 failing, and "abc", an empty string and a value beyond Int32 returning false without throwing.

In the bank-selection handler, the series and its label are reset, but btnCancel stays enabled even when opBank.SelectedID no longer matches m_iAccountId. I'll disable it in that case, before the existing SelectedID > 0 branch. Whatever re-enables btnCancel when the original account is chosen again probably still needs a look.